When a user-generated event row is read back without a variable-size data block, its acknowledgment is lost, even though an acknowledgment timestamp was stored with the row. Acknowledged events then look unacknowledged after reading. Such events should come back acknowledged at the stored time, with empty user and comment, because the timestamp alone is still meaningful data.

In HdUserEventsFileReader, when positionInVariableSizeDataStream is -1, or there is no variableSizeDataBinaryReader, or TryParseVariableSizeDataRow fails, the reader builds the LantariaUserGeneratedEventItem with null comment, message and name. It then never sets Acknowledgment. The comment above the branch says this on purpose: no acknowledgment even if a timestamp was stored. The successful-parse branch probably builds the acknowledgment from the parsed user and comment. That means the fallback drops acknowledgmentTimestamp, which the reader already has. The fix is to check, in the else branch, whether acknowledgmentTimestamp differs from default(DateTime). If it does, I attach a LantariaEventAcknowledgment with that timestamp and string.Empty for both user and comment. I use empty strings rather than nulls so that consumers reading those fields get no null surprises. I also rewrite the comment to match the new behavior.

The default(DateTime) check is the "not acknowledged" sentinel. It should probably match how the parse branch decides; that still needs a look. A test should read a row with no variable block and a non-default acknowledgment timestamp, and expect an acknowledgment with that time and empty user and comment. A second test should use a default timestamp and expect Acknowledgment to stay unset.